The print preview for text tabs is unreliable. After the preview has rendered a document, pressing Print in the preview dialog should print the same pages again, but it should not come out empty or cut short. A tab whose text is one very long line with no line breaks should also lay out as a sensible number of wrapped pages, not run on without end. Both cases should behave like a plain print, which already gives the expected page count, so that users get what the preview showed them.

The tabs print through PrintableDocTabFromStringBase, which takes its text from the PrintString property. The existing test only prints to PDF and checks with pdfinfo that 80 short lines give two pages. Nothing covers OnPrintPreview. In the preview, one PrintDocument gets rendered once for display, and the dialog's Print button then runs it a second time. If the base class keeps its read position or other per-job state in fields and does not reset them when a new job starts, the second run starts at the end of the text. Printing from the preview would then give nothing or a short job. I still need to confirm this in the base class. The likely fix is to reset that state at the start of every job, not when the document is built. The pagination loop also needs a look, to make sure a line longer than the page wraps and always moves forward, so that HasMorePages cannot stay true without end.

For the test, TextTab's text needs to be settable, so I turn the fixed string into a public Content field. The test shows the preview through the existing Answer helper. It finds the dialog's Document and hooks PrintPage to count pages. A message filter covers the case where the preview starts rendering before the callback gets the dialog. The counting handler also clears HasMorePages once 50 pages are reached. With that cap, a pagination that never ends makes the test fail instead of hanging it.

The test waits for the preview to render, pumping messages with DoEvents for at most 100 rounds of 50 ms, and records that count. It then resets the counter and calls Print on the same document, which is what the dialog's Print button does, and records the second count. For the 80-line text both counts have to be two. For 5000 repetitions of "word " with no line breaks, the preview count only has to fall between 2 and 20, since the exact number depends on font metrics. That bound is enough to show the text wraps and that the loop ends.

The filter is removed after each run so it does not leak into other tests. The test also needs the System.Drawing.Printing namespace for PrintDocument.